The zoom in and zoom out buttons in the picture viewer behave backwards. They do nothing when an image is loaded and displayed, but try to zoom when no image has finished displaying. Zooming should work on a displayed image and be skipped otherwise.

Both zoom handlers unpush fitModeButton and actualModeButton and restore pictureControl.ZoomFactor from the recorded zoom. Only after that do they call ZoomIn or ZoomOut and focus the control. The guard around that call is inverted. It runs the zoom when displayImageCommand is null or its Status is anything other than ExecutionStatus.Completed. So the zoom step fires exactly when there is no finished image to act on, and it is skipped for a properly displayed picture.

The fix is to negate the condition in both handlers: zoom only when displayImageCommand is not null and its Status equals Completed. The null check comes first, so the Status read cannot throw. I leave the mode-button resets and the ZoomFactor restore unconditional, as they are now. Both handlers need the same correction. A test should show that a completed display changes the zoom factor, and that a missing or still-running command leaves ZoomIn and ZoomOut uncalled.